Several weapon tests (the blink dagger and fly sword tests in WeaponTests, plus the gun and sword tests in FighterTests) each build a weapon's body the same way. Each makes an inactive GameObject at a position and gives it a Rigidbody, capsule and sphere colliders and a NetworkSyncObject. This copy-paste is noisy and easy to let drift. The tests should share one way of building a weapon body as its prefab would hold it.

Today each of these tests creates a GameObject with the weapon's name and deactivates it. It then sets the position, either a fixed Vector3(0.5f, 0, 0) or a passed-in pos, and adds Rigidbody, CapsuleCollider, SphereCollider and NetworkSyncObject. Only then does it attach the weapon component and its fields and activate the object. The body setup is identical every time; only the name and position vary. So I'll put a protected static helper on MatchTest, the shared base of WeaponTests and FighterTests, which takes a name and position and returns the still-inactive body. I considered a helper that also adds the weapon component generically, but the tests configure fields like m_WeaponType or prefab references before SetActive(true). The object has to stay inactive until that is done, presumably so the component's Awake/OnEnable see a configured weapon, so the helper stops short of that.

The important edge case is ordering. The helper must call SetActive(false) before adding components and must not reactivate the object, or behaviour would change. Names and positions must match what each test used. The tests themselves pin this down: they should behave exactly as before.